The LandXML export code no longer compiles against the domain model we now build with. Code styles have no Name, Size or Scale, a stroke colour cannot be cast to a string, CodeInfo has no Group, and AsUnderlyingType, free code time stamps and CreateHexagonCodeAttributes are missing. The generated Hexagon schema class also names its attribute array differently. This blocks the whole solution build. I want the export to build again against the current model. The code that relies on the richer model should stay in the source so it can come back once that model is available.

Right now the code-attribute builder reads `FeatureStyle.Name`, `Size` and `Scale` for line and symbol styling. It casts `StrokeColor` straight to `string`, calls `AsUnderlyingType()` on the code both to decide on the symbol branch and as the input to `ToCodeLineWork`, and assigns the filtered attribute list to `codeatt.CodeAttribute`. The parcel area code and the free code builders both read `codeInfo.Group` for the group name and call `CreateHexagonCodeAttributes`. The free code builder also reads `fc.TimeStamp` and `codeInstance.Code`. Each of these fails against the current domain model with a missing-member error or CS0030, so the file does not build.

The cause is a mismatch between this exporter and the domain types it targets, not a logic bug. Porting every call to the current API would be the cleaner fix in the long run. But several of these members have no clear equivalent yet, and guessing a mapping for line weight or symbol size would quietly write wrong LandXML. So I will wrap each failing statement in `#if OTHER_DOMAIN_VERSION` with a short comment that names the missing member or error. The original logic then stays intact for a build that defines the symbol, and the other export files are being handled the same way. The one exception is the attribute array. Its property name on the generated schema class is probably `CodeAttributes` now, and that is a plain rename, so I will fix it directly rather than guard it.

Guarding has knock-on effects I have to follow. When a declaration such as `codeGroup`, `groupName` or `hexagonFreeCode` is guarded, every later use of it must be guarded too. The `if (!string.IsNullOrEmpty(groupName))` block in the parcel area code therefore goes inside the guard as a whole. In `CreateHexagonFreeCode`, guarding the object it returns would leave a method with no return path (CS0161), so I guard the entire method. Its caller, `CreateHexagonFreeCodes`, is being guarded in another file for the same reason. Any remaining references to these methods still need a look. The symbol branch is guarded as a block because its condition uses `AsUnderlyingType`. That also covers the `symbolColor` cast inside it, which would otherwise fail with the same CS0030. The nested guards inside that block add nothing, but they do no harm.

With the symbol undefined, the exporter now writes less. Code elements lose `lineStyle`, `lineWeight`, `lineColor`, the symbol fields, `drawingSize` and `linework`. Parcel area codes lose `codeGroup` and their attributes, and free codes are not produced by this path. I treat this as a temporary gap to close once the model offers these members, not as intended behaviour. What should still work is the attribute handling. Attributes with a null `keyName` are dropped, and when none remain the array stays null so no empty element is written. On parcel area codes, `codeDesc` is still taken from the code description, and the style handling after the group block still runs.

The comments next to each guard matter as much as the guards. They record which member or error forced each one, so whoever re-enables the code can check off every item. I keep the existing behavioural comments, such as truncating versus rounding and omitting transparent strokes, inside or next to the code they describe.

A build check should confirm that the solution compiles without `OTHER_DOMAIN_VERSION`. Export tests should pin the parts that stay active: filtering of null-keyed attributes, a null `CodeAttributes` when nothing remains, and `codeDesc` on parcel area codes. The dropped style and group fields deserve tests too, so they are noticed and restored once the missing members exist.